The check valve's property-grid code uses named optimize levels and loss-model names that are not defined anywhere it can reach, so the class probably does not compile. Those names need to be defined with values that match the stored OptimizeFlag and LossType numbers, so the grid reads and writes them correctly.

The grid part of CJctCheckValve probably refers to names like enumOptLevel.optSys_Energy_Level and the checkvalveloss values, but nothing declares them. I plan to declare both as private enums inside the class, as the other junction classes and CPipe do. The optimize levels take their values from GlobalMod's optlevelEnum rather than from literal numbers: optlevelJctNA for not supported, optlevelCostInObjective, optlevelNone and optlevelCostReportOnly. That way they follow the global definition if it changes. The loss models get fixed numbers: curve 0, Cv 1, Kv 2, K 3. Since they are private to the class, nothing outside can come to depend on them.

One thing needs a look. The other partial file of the same class declares modLossType with a different numbering for LossType, where 0 is UserConstant and 1 is KvUserConstant. I need to confirm which numbering the saved data and the solver actually use. If the two disagree, the grid would show the wrong loss model. A test should build the class, round-trip each LossType and OptimizeFlag value through the grid, and check that the selection shown matches the value stored.